The legend creation form fails to compile or binds to the wrong types. "ElementFilter" and "Form" are ambiguous because several imported namespaces define them, and the file pulls in Revit and extension namespaces it no longer uses. The form should build cleanly and resolve to the intended types, with no change in behaviour.

CreateLegendForm imports Autodesk.Revit.DB wholesale, and that namespace has its own ElementFilter. The form means the serialization ElementFilter from BrinoNo.Revit.Extentions.Common.Controls.DataSerializations. An alias pins that name in one place, so I don't have to qualify every use or drop the Revit import the form still needs. The base class Form gets the same treatment: I write System.Windows.Forms.Form explicitly, because one of the imported namespaces probably also exposes a Form type, and the base class must never resolve differently.

The imports for Structure, Plumbing, Models.Elements, ElementPropertyProviders, UnitConverters and UnitConvertor look unused in this partial now. Some of that work probably lives in the new DynamicLegend helpers, such as the element manager and the parameter selection dialog. The other partial parts of CreateLegendForm keep their own usings, so I still need to check that nothing there relied on these imports. The check that matters is a clean build with no ambiguous-reference errors. After that, a quick run should confirm the legend dialog opens and its saved element filters still load as before.